The IMAP client reports each message's INTERNALDATE as a string like "14-Dec-2026 13:39:04 +0000". Today there is no way to turn that into a mail date object. The envelope's internal date should be usable like its RFC 822 date, so callers can read both dates through the same type.

MailDate currently builds from an RFC 822 date string, which it keeps and returns from ToString. The IMAP INTERNALDATE is laid out differently: the day, month and year are joined with hyphens into one token, and the time and zone follow. The new Envelope has an InternalDate property of type MailDate, so the fetch parsing needs a way to build a MailDate from that raw text. Rather than writing a second date parser, I'll add a shared FromString that rewrites the text into the space-separated form the existing constructor already accepts. It trims the input, splits on spaces with empty entries removed, breaks the first token on hyphens, then joins the day, month, year and remaining tokens back with single spaces.

There are edge cases. IMAP pads a single-digit day with a leading space, as in " 4-Dec-2026". The trim and the removal of empty entries take care of that. If the input is malformed and has no hyphens, d(1) throws an index error. I accept that for now, but it probably deserves a look. A test should check that "14-Dec-2026 13:39:04 +0000" and the padded form both yield the same parsed date as "14 Dec 2026 13:39:04 +0000".